On the material type code screen, saving a grid that is filtered or grouped lets bad rows through. Only rows that pass the current filter are checked for empty required fields and duplicate codes. A duplicate against a hidden row, or an empty type in a hidden row, is not caught. Typing in the grid's auto-filter row can also wrongly write the current user and time onto a data row. Every unsaved row should be checked, and filter input should never change a row.

The save check loops from 0 to gridView1.DataRowCount and reads each cell with GetRowCellValue. That walks the view, not the data. Rows hidden by the active filter are never checked, so required fields and duplicates go unchecked for them. Duplicates are found through the typeOfCodes list, which only holds what the loop has seen, so a clash with a hidden row slips through. I will walk ds_CLLB.gh_material_type_code.Rows instead and read the values by column name. I must skip rows whose RowState is Deleted, because reading a deleted row's fields throws, and those rows should not be checked anyway. One side effect: the single warning now follows table order rather than view order, so with several problems a different row may be reported first. That is fine, since the user still fixes them one at a time. The same view-versus-table fix is being applied to the matching check loops in the other screens.

The second problem is gridView1_CellValueChanged. It stamps the focused row with the current user and server time for any column except the two audit columns. Edits in the auto-filter row probably raise this event too, and would then stamp a real row. I will return early when e.RowHandle equals GridControl.AutoFilterRowHandle. Tests should cover three cases. First, filter out one half of a duplicate pair and confirm that saving warns. Second, delete a row and confirm that saving does not throw. Third, type in the filter row and confirm that no update person or time changes.